The free/reduced meal application page still reads unenrolled children and household programs through the old client-side model. The application models now carry a child's name suffix as a numeric reference and record each household assistance program with a selection state. The page should show the correct suffix next to each child, tick only the programs the household actually selected, and keep case numbers when a program is unticked. Unticking a program should be saved as "not selected" rather than the program silently vanishing, so the saved application reflects what the family chose.

Right now the page builds a checkbox for each unenrolled child and looks up the suffix by matching Globals.SuffixList entries on CodeValue against student.SuffixCode. The household program section ticks a checkbox whenever application.Programs holds an entry whose FreeReducedProgramId equals the program's ID. Unticking the box, or clearing the case-number entry, deletes that entry from the list. All of this depends on types pulled in through `using Client;`, and the models the page now receives no longer have those fields. The student has a nullable SuffixID, and a household program entry has a ProgramID and a Selected flag.

For the suffix, I match SuffixList items whose Id equals student.SuffixID.ToString(). The list Id is a string, so I compare on the string form. I guard with SuffixID.HasValue so a child with no suffix never matches an entry with an empty Id, because a null nullable's ToString gives an empty string. The adult name section in the income page is being changed the same way, so the two stay consistent. Once nothing here references the Client namespace, I drop that using.

The programs need more thought. I could keep removing entries on untick and just rename the field. But the whole application is now kept in memory and saved on Save/Submit rather than auto-saved per control. If a program was saved as selected earlier and I simply drop it from the list, the server probably can't tell "deselected" apart from "never sent". So on untick I keep the entry and set Selected to false. On tick I either add a new entry with Selected true or flip the existing one back to true and refresh its CaseNumber from the entry. The TextChanged handler follows the same rule. Empty text marks the entry unselected, and non-empty text updates CaseNumber and marks it selected, or adds a new selected entry.

The initial tick state has to change with this. An entry that exists no longer means the program is selected, so IsChecked must require ProgramID to match and Selected to be true. Otherwise every program the user once touched would reappear ticked. The case-number entry is still filled from any matching entry, whether selected or not. That is deliberate: a user who unticks and re-ticks gets their case number back. Because the entry is only visible while the box is ticked, a leftover number on an unselected program isn't shown. I should confirm with whoever owns the save path that the server ignores CaseNumber when Selected is false. The text is assigned before the TextChanged handler is attached, so populating it on load doesn't mark anything selected.

Elsewhere, FreeReducedMealAppHouseholdProgram must expose ProgramID and Selected, and the child model must expose a nullable SuffixID. Those changes sit in the model files. I also still need to check the save and validation code that reads application.Programs. Anything that counts entries to decide whether a household gets categorical eligibility must now filter on Selected, or an unticked program would still qualify the household.

A test should cover these cases:
- Loading an application with one selected and one unselected program ticks only the first.
- Unticking keeps the entry, with Selected false and its case number intact.
- Re-ticking restores Selected without adding a duplicate.
- Clearing the case-number text deselects the program.
- A child with a SuffixID shows the matching description, and a child with no SuffixID shows none.